The fire action on the mountain builds its weather event from a local named `sp`. That abbreviation hides what the value is, and it is out of step with the sphere naming used elsewhere in the weather and ground code. Readers should be able to tell at a glance that it is the mountain's transformed bounding sphere. Behaviour must not change.

In `Action`, the code takes `m_Mountatin.GetTransformedSphere()` into a local called `sp`. It scales that local's radius by `FIRE_SCALE` and passes it, along with the mountain, to a new `WeatherEventObject` tagged `WetherEnum.FIRE`, which is then added to `m_Weather`. The two-letter name tells a reader nothing. Other weather and ground code in this pass is moving to descriptive locals such as `sphere`, `earthSphere` and `distance`. The natural fix is to rename `sp` to `sphere`, matching the ground code that already uses `var sphere = GetTransformedSphere()`.

This is a pure rename. The scaling, the event construction and the `m_Checker.Action(inTime)` branch stay exactly as they are. I leave the misspelled `m_Mountatin` alone, because it is a field and renaming it would spread beyond this method. `BoundingSphere` is probably a struct, so the local still holds a copy and the mountain's own sphere is not mutated. A test, if any, should pin that the event sphere's radius equals the mountain's transformed radius times `FIRE_SCALE`.